The publication kinds on relative effects use a one-letter code, U, that says nothing about its meaning, so the rule that skips some effects when building tax declarations is hard to read. The kind should carry a descriptive name, "published before 1956", with unchanged behaviour.

Today BuildDesclarationFiscal walks pLstEffetRelatif and builds a tax declaration only for effects whose Publication is not ePublication.U. Its summary just repeats "not U", which tells a reader nothing. The enum in CyteNor.Immeuble.BAL is probably being given descriptive member names across the board; eTypeVoie's Autre and ND, for example, give way to NON_DEFINI. So here I only point the comparison at the renamed member, AVANT_1956, and rewrite the summary to say that effects published before 1956 are skipped. I keep the != test and the rest of the loop as they are, so which effects are kept does not change. Adding a separate helper or reordering the loop would gain nothing for a plain rename.

Every other place that still names ePublication.U needs a look, or it will not compile. A test should pin that an effect marked AVANT_1956 produces no declaration, while each other effect produces exactly one.